Parsing a method or property snippet that comes back as a SourceFile with no top-level nodes (for example, empty or whitespace-only input) currently throws an out-of-range error instead of returning null. Callers expect null when no Method or Property can be extracted, so this should fail gracefully.

When the parsed snippet is not wrapped in a type, the helpers for methods and properties unwrap the SourceFile by taking langElement.Nodes[0] and casting it with as. That covers a first node of the wrong kind, which yields null, but it assumes at least one node exists. If the parser produces a SourceFile with an empty Nodes collection, which is probably what happens for blank or comment-only text, the indexer throws rather than letting the method fall through to its null result.

I'll guard both spots with a Nodes.Count > 0 check and return null otherwise, keeping the documented "first node only" behaviour unchanged. Wrapping in try/catch would hide real parser failures, so an explicit count check is cleaner. Tests should feed an empty snippet to both the method and property paths and expect null, plus confirm a normal single-member snippet still returns the member.